The general settings for table export do not survive a round trip when they hold whitespace. A carriage return stored as the new-line string, a tab as the list separator, a space prefix or a CRLF suffix comes back changed or empty after saving and reloading. Saving to a bare file name with no folder part fails outright. And with no stored value, the decimal separator follows the UI language rather than the regional number format, which can pair it wrongly with the list separator. All three should behave correctly, and the tests should prove it.

The settings class loads with a plain XElement.Load and saves with xElem1.Save. That loses whitespace in both directions. Leaving out the load option means whitespace-only element values such as a single space or a tab can be dropped. On reading, any raw CR in the written XML is normalised to LF, so "\r" turns into "\n" and "\r\n" collapses. I plan to load with LoadOptions.PreserveWhitespace. I'll save through an XmlWriter with NewLineHandling.Entitize so CR goes out as a character reference the reader keeps. I'm keeping Indent on, because the values sit in leaf elements. The file is still read as a whole, so whitespace-only text between elements is probably harmless to the lookups. That is worth keeping in mind.

Store calls Path.GetDirectoryName. For a bare name like "GeneralSettings.xml" that returns an empty string. Directory.Exists("") is false, CreateDirectory("") throws, and Store returns false. Guarding with String.IsNullOrEmpty(dir) before the existence check is the smallest fix. It writes relative to the current directory, which is what a bare name means.

NumberDecimalSeparator reads CurrentUICulture, while TextListSeparator reads CurrentCulture. Those two can disagree: a German regional format can sit under an English UI. Then the list separator is ";" and the decimal is ".", which is a bad pair for CSV-like output. I'll switch the decimal to CurrentCulture. That way both defaults come from the regional number format, and I'll update the comments to say so. Stored values still override both.

The tests need to pin this down. The round-trip test should use the awkward values directly: "\r" as the new line, "\t" as the list separator, " " as the prefix, and "\r\n" as the suffix. It should check each one after reloading from a fresh instance. A new test should change Environment.CurrentDirectory to the temp folder and store with a bare name. It should then reload from the full path and restore the directory in a finally block. The fallback test shouldn't depend on the machine's locale any more. It should set the thread's CurrentCulture to de-DE and CurrentUICulture to en-US, then expect ";" and ",". Under the old code that would have yielded "." for the decimal. Both cultures get restored afterward, and that needs System.Threading.

These tests mutate the process-wide current directory and thread culture. The assembly already disables parallel test runs, so they won't interfere with each other.